The on-screen control code that decides when fire, sight and reload are switched off compares the current weapon state against bare numbers (2, 3, 6, 7, 8, 9, 10). Its comments speak of "weapon types" and "type-2 pistols", which misdescribes what the values mean. The countdown timer code also keeps whole seconds in a variable called msec. Both make the logic hard to read and easy to break. Please make this code say what it means: refer to the weapon states by name, fix the misleading comments and naming, and keep behaviour exactly as it is.

Right now the block in GameInUIControl that hides the reticle and disables fire, sight and reload checks player.Weapon.CurWeaponType against the literals 2, 3, 8, 9, 10 and 6. Value 7 is also checked, but it only counts when player.isShowReloadAndSight is false. Being in a prop or having PlayerCamera.Instance.Boolean_1 false triggers the same path. Inside that path there is a special case for value 2: the fire button is turned off only when the weapon's MagazineType_0 is External and the button is currently enabled. The comments call these "weapon types" and talk about "type-2 pistols", but CurWeaponType is really a weapon state: loading, rechambering, drawing or holstering, throwing a grenade, using night vision, walking.

The real fault is readability. Nobody can tell from a 2 or a 9 what situation disables the fire button, and the pistol wording sends readers the wrong way. The Weapon class already has named constants for these states, so I will compare against them: LOAD_STATE, RECHAMBER_STATE, WEAPON_OUT_STATE, THROW_GRENADE_STATE, NIGHT_VISION_USE, WEAPON_WALK_STATE and WEAPON_IN_STATE. Before I swap each literal, I still need to confirm that every constant's value equals the number it replaces. Otherwise this cleanup would quietly change which states hide the controls. I could add a local enum or helper, but that would just duplicate what Weapon already defines, and the two copies could drift apart. Using the existing names keeps a single source of truth.

I will rewrite the comments around the condition to match. Walking is blocked only while the reload and sight controls are hidden. In the loading state, the fire button is turned off only for external magazines; otherwise it keeps its current enabled state. The order of the conditions and the special-case logic stay as they are. Only the names and the wording change.

The timer code in the UpdateGameProgress region has a similar naming problem. It floors lvm.LeftTime into a variable called msec, takes the fraction times 100 as hundreds, and divides by 60 to get min. It then subtracts min * 60 to leave the seconds within the minute. Those are whole seconds, not milliseconds. I will rename the variable to sec everywhere it appears: the formatting into the reused StringBuilder, the last-five-seconds clock tick check (min <= 0 and sec <= 5, at most once per second based on gameTime), and the check that sets gameTime to float.MaxValue at zero. The summary comment's example also says "msec 125", so it needs the same fix.

None of this should change behaviour. The comparisons, the 1.0f tick interval and the "D2" formatting all stay identical. One edge case I want to keep in mind is the hundreds value. For 125.37 it may come out as 36 or 37 because of float rounding, and the comment already says so. The rename does not touch that. The fire-button path for the loading state also still depends on buttonShotButton.enabled, so its "keep current state" behaviour for non-external magazines is unchanged.

A test should check that each named state hides the reticle and disables the controls, exactly as the literals did. It should check that the walking state does this only when isShowReloadAndSight is false. It should check that in the loading state, fire is disabled only for an External magazine. For the timer, a LeftTime of 125.37 should format as 02:05 plus the hundredths. The clock tick should fire at most once per second in the last five seconds and stop after reaching zero.